Several things in the job flows behave wrongly and no test would catch them. Task lists and storage-unit views keep listening to the hub's task-change event after the user leaves them. Scanning a task code on the task list loads the list a second time. Assigning a task in the storage-unit view leaves the per-unit task badges stale. I want these fixed, and I want the job tests to pin down the hub listeners, the task scan, the error message when the server is down on reload, item-checkbox selection and the assign dialog, so these regressions cannot come back unnoticed.

The job tests walk through completing tasks, reloading, and loading and moving storage units, but they stop short in several places where I suspect bugs. In the task list, Dispose saves state and unsubscribes from the scanner, but it never detaches OnTaskChanged from WebSocketService.TaskChanged. StorageUnitWithTasks does not implement IDisposable at all, so its subscription outlives it too. Each visit probably adds another handler to the hub service, and the handlers keep firing against disposed components.

The scan handling in the task list has a control-flow slip. The task-scan check is a standalone if, followed by a separate if/else for machines. So a "task-" code runs HandleTaskScanAsync, fails the machine test, and falls into the else that calls LoadTasksAsync. That is a second, competing load. Turning the machine check into an else-if fixes it.

While I am in those handlers I will also marshal the whole OnTaskChanged body through InvokeAsync, not just the StateHasChanged call. The task collections are mutated from the hub's thread today. ProtocolTasks has the same pattern, so its RemoveAll moves inside InvokeAsync as well. When a task disappears from the list, the new total should be the old TotalTaskCount minus one rather than the length of the loaded page.

In StorageUnitWithTasks, completing a task removes it from Tasks but never lowers TasksCount, so the badge stays high. Assignment has a second problem: TaskAssigned is invoked without the task, and it is not passed on to the nested component, so the parent never learns which task moved. I will forward it with the task and decrement the count on completion. Adding a parameter shifts the sequence numbers of the TaskChangedToast frames after it.

For the listener checks I want a direct assertion rather than an indirect one. Reading the event's backing field on the hub service gives null exactly when no handler is attached. A small TestApp helper, HubHandlers, can do that by reflection. Navigating to /main-panel and waiting for null then pins the dispose fix for both the task list and the storage-unit view. For the error path I need the fake API to go down mid-test, so TestApp gets StopApiAsync. Clicking reload after that should show "Wystąpił błąd podczas komunikacji z serwerem."

The scan test needs care. After going back to the main panel and scanning "task-1", I wait for the URI ending in /production-tasks/1/task-1. I cannot just assert the list content, because a second load may still be in flight. So I count "scrollHelper.restoreScrollPosition" JS invocations before the scan and wait for exactly one more, which marks the page's first load as done. Then I assert a single .taskList__item containing "Cięcie profilu 40x40". In the storage-unit test, I first wait for the filter dropdown to show "Spawanie" so the scan does not race the options loading. Toggling #item-2 on should leave no complete button, and adding #item-1 should leave exactly one. The assign flow enters "pack-2" in the dialog and confirms. The badges should then move from 1, 1, 0 to 1, 0, 1, which only happens if TaskAssigned carries the task up. Checkbox changes go through InvokeAsync so no render slips in between.